The player can only run a script as a separate process via Main, so tests cannot drive it in-process. We want a login script to run from a clean engine and server state inside a test run, then check the exit code and what the program printed. That makes scripted scenarios usable as regression tests.

Right now Main checks its arguments and then does all the work itself. It sets scriptDir from args[0], loads the scene table found by FindSceneTable, hooks GameServer.RequestSent to OnRequest, and walks the lines of the script. It counts on being a fresh process, so nothing gets reset. To call it again in one test process I am moving the body into a public Run(scriptPath, prefsPath) that Main calls with a null prefs path. Run first resets state: Output.Install, EngineHost.Reset, EngineHost.Scenes.Clear and GameServer.Reset. It points EngineHost.PlayerPrefsPath at the given prefs file only when one is passed, so separate runs don't share saved prefs. To keep the change small, the rest of the body still reads from a local args array built from scriptPath.

Output has to be safe to install twice. It should clear its captured buffer on each call and skip re-wrapping Console.Out if it is already a Tee. A new ProgramOutput property exposes that text. The program's own statics are reset on the test side by re-running type initializers. I still need to check that the RequestSent subscription doesn't pile up across runs, which probably depends on GameServer.Reset. The test should run login.txt, assert exit code 0, and look for the login line and the hall greeting in the output.